The element classes in the archive code are being moved onto XML helpers that are grouped by purpose, and this class is still left behind. Its Load and Save call the load/save helpers directly on Applicazione.Utility, unlike the sibling element classes that are being converted. These call sites need to use the grouped XML configuration helpers so the project builds consistently and the old loose entry points can go. The saved keys and the values read back must stay exactly as they are, so existing files keep loading.

This class has four properties: IngressoMax, UscitaMax and Consumo as doubles, and Alimentatore as a string. Load reads them through Applicazione.Utility.XmlLoadDouble and XmlLoadString. Save writes them through Applicazione.Utility.XmlSaveValue after calling base.Save. The XML helpers are being grouped under Applicazione.Utility.XmlCfg. The sibling classes, such as the socket class with its Uso/Connettore fields and the class that reads TipoConfigurazione and similar attributes, are moving their calls to that group. If this file keeps calling the old members, it will probably stop compiling once they are gone, or it will leave the codebase split between two conventions.

The fix is to qualify each call with XmlCfg and keep the key strings the same. I could add a using alias or a local wrapper. Other files, though, spell out the full qualified path, so I'll do the same here to keep the classes consistent and easy to grep. Some other classes move to a different helper, XmlNodeHelper. That is a different API with attribute-style methods, so it is not the one this class uses. I should confirm that XmlCfg exposes XmlLoadDouble, XmlLoadString and an XmlSaveValue overload that accepts both double and string, with the same semantics as before.

The keys must still match exactly between Load and Save: "IngressoMax", "UscitaMax", "Consumo" and "Alimentatore". A round-trip test should save an instance with distinct non-default values, load it into a fresh instance, and check that all four fields come back unchanged. Ideally it also loads a file written before this change, to show the on-disk format did not shift.